On the Union Budget page, if I pick a different financial year while the previous year's data is still loading, the late response from the earlier request overwrites the page. The picker shows the new year, but the content (for example "Budget Speech") belongs to the old one. The page should only ever display data for the year that is currently selected, even on a slow network.

The loader in the Union Budget view builds a Refit client and awaits `api.GetFullData(response)`. Once that returns, it hides `stckLoder` and fills the page from `datas` without checking whether the selection is still the same. If the user changes `YearPicker` during the await, a second load starts, and whichever response arrives last wins. So the old year's content can land under the new year's label. The smallest fix is a guard right after the await: if the year this call was made for (`YearId`) no longer matches `selectedYrId`, return and leave the page to the newer request. I could pass a cancellation token through Refit instead, but that means changing the API interface and handling the cancellation exception. The guard does the job and doesn't touch the other code.

To test this I need to hold a response in flight on purpose. I'll add a test helper that subscribes to `DiagnosticListener.AllListeners`. When it sees `HttpHandlerDiagnosticListener`, it listens for `System.Net.Http.Response` events. It reads the `Response` property by reflection, and if the request URI contains a given fragment it calls a callback synchronously, which keeps the response from returning until the callback finishes. Disposing the helper drops every subscription it made, so other tests are unaffected.

The test holds the `FinYear_ID=2` response. While it is held, it sets the picker to index 1 on the main thread and waits, up to 5000 ms, for `lblNoData` to become visible. Then it asserts three things: the 2024-2025 label is shown, the no-record image is shown, and "Budget Speech" is absent.